In the mouth animator's microphone loop, the local variable that holds the current microphone write position is named `fix`. That name is unclear and suggests a bug fix rather than a sample index. Rename it so the loop that reads new samples is easier to follow, with no change in behaviour.

When the microphone is recording, the code reads the current write position from Microphone.GetPosition and stores it in a local called `fix`. It copies the clip into clipSamples and then walks from lastFrameIx up to that position, wrapping at clipSamples.Length. On each sample it updates ambientAccumulator and recentVolume. At the end it stores the position back into lastFrameIx. The logic works, but `fix` says nothing about what the value is. Someone reading the while condition could easily take it for a flag or a leftover fix.

I'll rename it to `micPos`, which matches micName and micClip nearby and says plainly that it is a position in the mic clip. The name has to change in three places: the assignment, the loop condition and the lastFrameIx assignment. Nothing else reads this local. This is purely a rename, so the wrapping walk, the behaviour when the position has not moved, and the ambient reset logic all stay exactly as they are. No new test is needed beyond checking that it still compiles.